When a message has a pkcs7-mime attachment, reading it closes the attachment's content stream. If decoding or verification then fails, the later copy of the raw bytes cannot use the stream. Separately, loading from a MailMessage whose From collection exists but is empty goes wrong. Both cases should be handled without failing.

Right now the pkcs7-mime branch wraps the attachment's content stream in a BinaryReader inside a using block. Disposing that reader also disposes the stream. The code reads the whole attachment into a byte array, and the cast of stream.Length to int limits it to 2 GB. When the decoded result is null, the comment says the raw bytes are copied afterwards, probably from the same stream, which is closed by then. I'll construct the reader with leaveOpen set to true and pass the UTF8 encoding argument, which the BinaryReader overload requires. After reading I'll reset stream.Position to 0 so any later consumer starts from the beginning. The other option is to copy from the data array instead of the stream, but that would mean changing code further down, and rewinding keeps it simple. A test should check that an undecodable pkcs7 attachment still comes through unchanged.

In LoadFrom, the current check is only that mailMessage.From is not null. The code inside the try block probably reads the first entry, so an empty collection makes it fail. I'll also require From.Count > 0. A test should load a message with an empty From and confirm it doesn't throw.